On Mono, HTTP Digest authentication to ONVIF devices does not work. When a device answers 401 with a WWW-Authenticate challenge, .NET wraps the WebException in a MessageSecurityException, and the digest retry logic depends on that wrapping. Under Mono the WebException appears to arrive on its own, not wrapped. The library then never reads the challenge and never retries with credentials, so authenticated calls fail. The digest handshake, including the nonce-count retry, should behave the same on Mono as on .NET, so the library can be used on both runtimes.

The request path in the HTTPDigest code catches only System.ServiceModel.Security.MessageSecurityException. Inside that handler, ChcAuthEx checks whether the InnerException is exactly a System.Net.WebException whose Response is an HttpWebResponse, and then decides whether to answer the challenge. The handler resets NCCount, logs the exception, and, if ChcAuthEx agrees, increments NCCount, casts InnerException to WebException, reads the WwwAuthenticate header and re-sends through AuthRequest. The nested retry catch has the same single exception type. On Mono the 401 probably surfaces as a bare WebException, so none of these catches match and the exception escapes.

I want the smallest change that accepts both shapes. ChcAuthEx will take a System.Exception and get the WebException with "secex as WebException ?? secex.InnerException as WebException". The outer and inner catches become catch (System.Exception) with an exception filter: either it is a MessageSecurityException, or ChcAuthEx says it is an authentication WebException. The filter matters. A broad catch without it would swallow unrelated failures such as timeouts and channel faults, whereas now those still propagate untouched. The cast that builds wex inside the handler needs the same fallback, or it would dereference null on Mono. One behavioral difference: the old check compared InnerException's type exactly, while "as" also accepts subclasses of WebException. I think that is acceptable.

ChcAuthEx now runs twice for a bare WebException, once in the filter and once in the body; for a MessageSecurityException the filter short-circuits and it runs only in the body. It only reads the response, so this should be harmless. A MessageSecurityException that ChcAuthEx rejects still enters the handler and goes down the existing non-auth path, as before. Tests should cover three cases: a bare 401 WebException and a wrapped one both lead to a retry with NCCount incremented, and a non-401 or non-web exception propagates out of the catches.